Opening a guestbook entry in the member area fails when the entry has never been remarked on, because its remark date is empty in the database. The view page should still open, with the remark date shown blank when there is no date.

When the page loads a guestbook row, it fills the text boxes and labels from dtGbook.Rows[0]. For lblRemarkDate it always passes the RemarkDate column to Convert.ToDateTime before formatting it as "yyyy-MM-dd". An entry with no remark yet probably has a null RemarkDate. The DataTable holds that null as DBNull.Value, and Convert.ToDateTime throws on it, so the page errors out for every unanswered entry.

I'll check the value with Convert.IsDBNull first. If it is null, the label gets an empty string; otherwise the current formatting runs. A placeholder date or a made-up default would look like a real remark date, so a blank label is better. Remark is already read with ToString(), which gives an empty string for DBNull, so it needs no change. A test should load an entry with a null RemarkDate and expect the page to render with an empty label, and load an entry with a date and expect it in yyyy-MM-dd form.